On the add-user-to-terminal page, failures go unreported in two places. When loading a terminal's stored users fails, the page carries on and saves whatever came back into session as the working list. When building the DB sync package during commit fails, the commit keeps going. Operators need to see an error message, and the failure needs to be logged, instead of getting wrong data or a half-finished sync.

Right now `TerminalClass.GetAllTerminalUserListByTerminalID` gets an `errorBack` object, but nothing looks at it afterward. Its result goes straight into `Session["TerminalUserList"]`, and add, remove and commit all work on that list. On failure the list is probably empty or partial, and the user then edits it as if it were the real user list. I'll check `errorBack.NoErrorStatus`. If it's false, I'll show the error through `ucMessageBox` and log it with `AppLogClass.WriteLog` at `LogLevel.ERROR`. Then I'll store null in session rather than stale or bad data. I still need to check how the code downstream handles a null session list, since add, remove and commit may assume the list exists. Clearing it is still better than leaving one that looks valid but isn't.

In the commit path, `dbsyncfromDB.CreateUserSQLPackage(setdbsyncPackage)` fills an `AccessError` that is also never checked. There I'll show the same kind of message, log it, and return early so no sync runs from a package that failed to build. The message text will name the step so the logs are clear. A test should force each call to report an error. It should confirm that the message appears, that a log entry is written, that the session list is null in the first case, and that commit stops in the second case.